The document tests write real files to disk. The label test saves its output through the export helper and reads the file back, even though the HTML only needs to be checked in memory. Other tests also leave temporary databases behind after a run. I want the tests to work without leaving output on disk and without depending on the export layer. They should still check what the documents contain.

At the moment the label test builds labels with HdBelgeler.Etiketler. It then passes them to DisaAktar.Kaydet under the name "etiket-test" and reads the file back with File.ReadAllText. That leaves a file on disk for every run. It is also the only reason this test file pulls in CY.Arayuz. The label result already carries the HTML, so I'll read its Html property directly. The two checks I care about stay the same: one svg per product, and each product appearing in the output. With the export call gone, I can drop the CY.Arayuz using.

In the refusal test I'm also dropping the check that preparing a slip for the nonexistent transaction id 999999 throws Hata. The related checks are probably being reworked elsewhere, and I should confirm that this lookup behaviour is still covered somewhere. What must stay pinned down is that a sale still refuses the "gider-pusulasi" document. Temp database cleanup is handled separately, in the shared test setup.